In the user service, CreateUserAsync takes an IUserSource, but its parameter is named manicTimeUser. The method works with any user source, and it records the source type on the new user. The name suggests it only handles ManicTime users, and that misleads anyone reading or calling the method. Related places have the same kind of drift, with names that no longer fit their meaning. Nothing is broken, but these misleading names make the code harder to follow and easier to misuse. The names should describe what the values are, and behavior must not change.

CreateUserAsync builds a new ServerUser from an IUserSource. It decides whether the user should be admin through ShouldBeAdmin. It creates an AnnualLeave entry only when LeaveSettings is not null and passes null otherwise. It logs a trace, looks up the autojoin teams, and calls _userDatabase.CreateAsync with the source's fields, the time from _timeProvider and UserSourceType. Every one of these reads goes through a parameter called manicTimeUser. That name doesn't fit an interface whose instances carry their own UserSourceType, so I'll rename it to source. The leave-settings null check, the order of the CreateUserParameters arguments and the use of the time provider all stay exactly as they are.

I'm doing a plain rename, not a reshaping such as pulling the leave-settings block into a helper. Keeping it to a rename keeps the change easy to review and guarantees no behavior moves. If any caller passes this argument by name, that call has to be updated, so I'll search for it. Nearby names have drifted the same way. In ServerUser, ResetPasswordHard's third parameter is called resetToken but is forwarded to ResetPassword, and I'll rename it to cookieSecret. The call in UserService that uses the named argument resetToken: has to change with it, or it won't compile. In UserServiceExtensions, the local allowOperations reads better as allowedOperations.

These are renames only, so the existing tests should pass unchanged. What they need to cover is that a source with no LeaveSettings still produces a user with no annual leave entry, and that a source with settings copies YearStart, YearEnd and AnnualLeaves across. I'll also check that the pinned TimeProvider value still ends up as the creation time.